The coin total on the Upgrades screen and the prices in the upgrade confirmation pop-up come out wrong for players whose locale groups thousands with a period and marks decimals with a comma. Instead of "¤30.000" they see something like "¤30", and "Buy car upgrade for ¤20.000?" or "You need ¤20.000" lose everything after the first period. Amounts should show in full, as whole numbers with no decimal part, under any culture's grouping rules. Tests should cover such a culture as well as the default one.

Today `UpdateCoinsText` in `UpgradesManager` and the two messages in `UpgradeConfirmation` format the amount as `(coins * 10000).ToString("C").Split('.')[0]`. The split on '.' assumes the period is the decimal separator, so it only strips the ".00" part. Under the default test culture the output is "¤30,000", which is why the existing assertions pass. In a culture where the currency group separator is '.' and the decimal separator is ',', "C" produces something like "¤30.000,00", and splitting on the first '.' leaves "¤30". The price in the confirmation text is cut the same way.

The clean fix is to ask the formatter for no decimals with "C0" and drop the string surgery. I could instead split on `CurrencyDecimalSeparator` from the current culture. That still depends on string handling, and it would break if a culture put the symbol or other text after the decimals. "C0" keeps the culture's symbol, its placement and its grouping, and simply emits no fraction. The code comment in `UpgradeConfirmation` that describes dropping the part after the first '.' needs to say "no decimals" instead. The amounts are integers times 10000, so losing the fraction costs nothing.

For tests, I need a way to switch the current culture deterministically rather than relying on the machine. A small helper on the shared test base can clone the invariant culture, set the currency group separator to '.' and the decimal separator to ',', and assign it to `CultureInfo.CurrentCulture`. Cloning the invariant culture keeps the '¤' symbol, so the expected strings differ from today's only in the separator. I'm assuming each test starts from a fresh culture. If it doesn't, the culture could leak into later tests, and the base setup probably needs a look to confirm it resets the culture.

`J20_UpgradeIsBoughtThroughTheConfirmation` should run entirely under the period culture. It should assert "¤30.000" before the purchase, "Buy car upgrade \nfor ¤20.000?" in the pop-up, and "¤10.000" after buying. The theory `UpgradeNeedsThePreviousOneThenEnoughCoins` keeps its comma cases and gets an optional trailing parameter, defaulting to false, plus one extra row. That row checks the "You need ¤20.000." message under the period culture, so the not-enough-coins branch is covered too. While in the screen tests, I also want to pin down that `CustomMoveTo` with a one-point path lands the object exactly on that point within a few frames.